The method that applies shared default settings to chart annotations is spelled `ApplyDefaut` throughout the annotations namespace. The misspelling is awkward to search for and makes the API look careless. It should be spelled correctly everywhere, in declarations, overrides, calls and comments.

`SpeedArcObject` overrides `ApplyDefaut` from `FibonacciArcObject` and sets `ShowControlLine` and `ControlLine.Color` from its shared statics. Several other annotation types use the same misspelled name: the Fibonacci retracement, extension and arc objects, the line object, speed resistance, the fixed Gann fan, and a ray override that calls `base.ApplyDefaut()`. Each declares or overrides the method, and all but the ray override call it from a constructor. The method is virtual and overridden across types, so I have to rename the base declarations, every override and every call site together. If I miss one, the override stops matching its base and the build fails. A forwarding alias under the old name would keep both spellings alive, which is what I am trying to remove.

Doc comments and end-of-method markers that mention the old name should change too, so a text search finds nothing stale. The "Applys the defaults" summary is a separate wording issue. After the rename, a clean build is the main check. A search for the old spelling should also come back empty, including in files I have not opened yet and in any code that calls the method from outside this namespace.